Under Mono, two things break when a relay task runs. The task form does not fill the process tab; it comes up smaller than the tab instead of maximized. Clicking a sensor's value cell in a status table also does nothing. It should open that sensor's settings window, as it does on .NET.

The click forwarding looks up Control's static key "EventClick" by reflection. If that field is missing, it returns quietly, so nothing is forwarded. Mono names this key "ClickEvent", which means the lookup fails there and cell clicks never reach the table's Click handlers. I'll fall back to the Mono name when the .NET one is not found. The helper under MultiTask needs the same fallback, built from its eventFieldName parameter, because it has the same problem. I'm keeping the existing null return for the case where neither name exists.

For the layout, the code sets WindowState to Maximized after the form is put into the tab. On Mono, Load fires again once the form is a child. A Load that sets FormBorderStyle drops the child's window manager, so Maximized does not stick. I don't want to change every task form's Load. Instead, after setting Maximized, I read WindowState back, and if it is not Maximized I dock the form with DockStyle.Fill. On .NET the read-back should show Maximized and the dock branch is skipped. A test should load eTask_R0_Temp_TwoPoint and check that the form's bounds cover the tab's ClientSize. It should then raise OnClick on the last cell of sTable_TT20 and check that TinyActiveForm is a TinySensor.